Several stage scenes behave wrongly once rooms are positioned the way the game expects. A room view's own (0, 0) should be the screen's lower-left corner when the view is shown, while zoom views stay centred. Today the room backgrounds sit at the world origin, so placeholder objects inside rooms land in the wrong coordinate frame. Some room scripts also cannot find the objects they look up by name: the stage 2 tenkey hint, and the box in stages 4, 5, 6, 7 and 21. In stage 7 the lever chain is not grouped under its base. These stages should play correctly.

The layout strings describe each stage. They list the placeholder objects on each background, the views opened by taps, the children placed inside objects, and aliases that give a second name to an existing object. The builder walks these strings and creates a GameObject for each name. It places the object at its root's position plus a slot offset, Slot(slots[root]++), and sets z just in front of its parent. The background views BG0..BGn are built by the scene setup as children of the stage group, at i * 20 along x and zero y.

The scene setup is about to move every BG view to RoomOrigin plus i * 20 on x. RoomOrigin is minus half the screen size in world units, so a room's local (0, 0) becomes the lower-left of the screen when it is shown. That is probably what the room scripts assume when they read or set local positions, such as a rotating statue whose local x should settle at a fixed value. Zoom views under other parents stay centred. If I make only that move, the slot arithmetic shifts every placeholder in a room by RoomOrigin. The world layout the tests already rely on, where objects get tapped by slot, would then change. So in the builder I subtract RoomOrigin whenever the root's parent is the stage transform. Rooms keep their old world slot positions but gain the new local frame. Roots that are not direct children of the stage get no correction, which is right for centred zoom views. I considered keeping BGs at zero and offsetting positions inside the scripts, but that would spread the frame fix across many scripts instead of one place.

The other failures are lookup problems. The stage scripts probably find their parts by fixed names, so I add aliases rather than renaming objects the tests tap. The tests tap Hint and Box, not the script-facing names. TenkeyView in st2 gets HintObj for Hint, so the tenkey logic can reach the hint and disable its collider once it is used. The stages that have a Box with a zoom view get BoxObj for Box: st4, st5, st6, st7, and the stage that also aliases StairsUpObj0 and StairsUpObj1. Their box logic can then swap the sprite; in st6 it should end up named BoxSprite.

In st7, RaverChain0, RaverChain1 and GimmicRaver currently sit flat on bg 1. The lever code very likely expects them under RaverBase, so I move them into an in RaverBase line. Their flags stay as they were: the chains keep "._" and GimmicRaver keeps ".". Because of the root-slot logic, they now take slots from their root rather than as separate items on the background. The order of the remaining bg 1 objects does not change.

Edge cases: the subtraction has to use the root's parent, not the direct parent, so objects nested inside room objects are corrected too. The z computation stays tied to the parent and does not change. The named dictionary still records only the first object of each name, so aliases do not overwrite it.

Tests should pin several things down. BG2's position must equal RoomOrigin. In st2 the Hint collider must be disabled after tapping it. In st3, tapping Hand_R must show text 12. In st5, Mawaru_R's local x must be 5.5 after two turns. In st6 the Box sprite must be named BoxSprite after the shell step. The existing stage flows, which tap by slot, must keep passing, which confirms that world positions did not move.